The private drawing and helper methods in MidaDexLinear use parameter names like `@as`, `by` and `@do`, plus a local called `@as2`. These names say nothing about what they hold. A `Graphics` surface, a `Font`, a caption string and a digit string all look alike, and the `@` escapes make the rendering code hard to read and review. Please give these parameters and that local names that describe their role, so the label, border, text, caption, check-digit and symbology drawing code is readable. Barcode output and layout must stay exactly as they are today.

Today many private methods take their arguments under opaque names. `DrawLabel`, `DrawCode39Extended`, `DrawText`, `DrawPlanet`, `DrawPostnet`, `DrawBorders`, `DrawUpcABars` and `DrawEan13` receive their `Graphics` as `@as`. `LayoutCaption` and `MeasureTextWidth` take `(@as, by, @do)` for graphics, font and text. `DrawText` calls its string `by`. `CalculateCheckDigit` calls its input string `@as`. Inside `DrawLabel` the measured label size is a `SizeF` named `@as2`, and it is read for both `Width` and `Height`. The `@` prefix on `@as` and `@do` is there because `as` and `do` are C# keywords, and `@as2` does not need it at all. So a reader sees escaped keywords wherever the rendering surface is used, and has to work out from call sites what each one holds.

The fix is a pure rename, scoped per method. `Graphics` parameters become `graphics`. The `Font` in `LayoutCaption` and `MeasureTextWidth` becomes `font`. The string parameters of `DrawText`, `LayoutCaption` and `MeasureTextWidth` become `text`. The digit string in `CalculateCheckDigit` becomes `digits`, since the method parses each character with `int.Parse` in alternating sums. The `@as2` local in `DrawLabel` becomes `labelSize`. I'm leaving the other locals alone (`hy`, `hd`, `fz`, `fy`, `ia`, `text1`, `brush1` and so on). Renaming all of them would turn a readable change into a sweeping one, where a slipped identifier could change arithmetic in the layout code. Parameters give the most clarity for the least risk, because every use of each one sits inside its own method body.

One small cleanup fits here. `LayoutCaption` calls `@do.ToString().Substring(0, 1)` in three places, and `@do` is already a `string`. With the parameter renamed to `text`, I'll drop the redundant `ToString()` and call `text.Substring(0, 1)`. This doesn't change behavior. `string.ToString()` returns the same instance. A null argument throws a `NullReferenceException` either way. A string shorter than one character makes `Substring` throw in both forms. I'm not touching the `this.EncodedData.ToString()` and `this.DisplayText.ToString()` calls elsewhere, since I haven't confirmed their types in this pass.

Edge cases come down to name collisions and shadowing. `DrawText` already has a `text` concept, but its body uses only `brush1`, `hy` and `hd`, so `text` is free there. In `DrawLabel` the new `graphics` parameter sits next to locals `text1`, `font1`, `brush1`, `pen1`, `rectangle1` and `format1`, with no clash. `LayoutCaption` has no local called `font` or `text`. I also need to check that no field or property is named `graphics`, `font`, `text` or `digits`. The existing code qualifies members with `this.`, so even a same-named member would be shadowed without harm, but it's worth a glance.

These methods are private and C# binds arguments by position, so callers such as `DrawPattern(graphics, ...)`, `DrawGuardBars(graphics, ...)`, `DrawTwoDigitAddOn(graphics)` and `DrawFiveDigitAddOn(graphics)` are unaffected, apart from the argument expressions inside these bodies, which I'm renaming too. I should still search the rest of the partial class for named-argument calls like `by:` or `@do:` to these methods. Any would fail to compile and would need updating. No other file should need to change.

Since nothing is meant to change at runtime, the useful test is output equivalence. Render a representative set of barcodes before and after and compare the bitmaps pixel for pixel: EAN-13 and UPC-A with and without two- and five-digit add-ons, Code 39 extended, Postnet, Planet, a labelled barcode, and borders enabled in both pixel and point page units. Separately, `CalculateCheckDigit` should return identical digits for a fixed list of inputs. That pins the rename to "no observable difference."